The repair buttons' components (the button that opens the repair offers, and the repair-with-kit and repair-for-coins commands) share one script file with the vehicle life bar. Because of that, Unity will not offer them as attachable components or keep prefab references to them. Each should be usable as a normal component again, with its repair behaviour unchanged.

Today the `VehicleHealth` file that holds the life bar class (the one toggling `lifeBar_silver`) also declares `RepairButton`, `RepairKitButtonCommand` and `RepairForCoinsButtonCommand` after it. Unity ties a `MonoBehaviour` to its script asset by file name, so only the class matching the file name is attachable. The other three cannot be added in the Inspector and may show as missing scripts on prefabs. The fix is to give each class its own file named after it, in the same namespace, with the bodies unchanged. I am not merging or renaming the classes, because other code probably refers to them by name. The same split applies elsewhere, to `PlayerInput`, `CameraFreeMove`, `MenuWindow`, and the `Button`/`ButtonCommand` base these commands derive from.

New files get new script GUIDs, so existing scene and prefab references to these components probably need reassigning; that needs a look. A check should confirm the project compiles and that each component can be added. Pressing the kit button should decrement `RepairKitCount`, repair by `REPAIR_AMOUNT_REPAIR_KIT` and close its parent `MenuWindow`. Pressing the coins button should subtract `cost` from `CurrencyCount` before repairing by `REPAIR_AMOUNT_COINS` and closing its menu.